In fast mode, where every id is published at the same time, the outcome of each publish is recorded only as part of refreshing the window's list and log. If the user closes the window while a fast run is still going, the remaining workers fail when they try to reach the window, and the success or failure of those publishes, including new item ids, is never recorded. Results should always be recorded, as normal mode already does. Window updates should simply be dropped once the window is gone, without errors.

In fast mode each id runs in its own Parallel.For iteration. When a publish returns, the worker marshals a single delegate to the UI thread through this.Invoke. That delegate does three things: it writes the outcome into lv_fabuGoods, appends a line to txt_ShowInfo, and calls UpdateState. On success UpdateState gets "1" and zhengJiang, the new item id. On failure it gets "发布失败，原因：" plus jieguo1 and an empty id. The same pattern appears in both branches of the worker, and a third path only touches the controls.

Recording the result therefore depends on the window being alive. Once the form is closed and its handle destroyed, this.Invoke can no longer reach a UI thread, so the call throws and UpdateState never runs for that id. A run the user abandons halfway leaves publishes that really happened on the remote side with no recorded state and no stored id. There is a smaller cost as well: every worker queues its bookkeeping behind the UI thread, which serialises it even though it has nothing to do with controls.

The task says normal mode calls UpdateState from the worker itself. I follow that here rather than inventing something new. In both branches the t == 1 decision happens on the worker thread, UpdateState is called there with the same arguments as before, and only then is a delegate sent to the UI thread, carrying nothing but the list and log writes. Everything that touches controls is wrapped in an IsHandleCreated check, and so is the third path that only touches controls. I keep the control updates inside Invoke, because lv_fabuGoods, txt_ShowInfo and cb_Shangjia belong to the UI thread. I do not simply catch the Invoke exception, because that would still lose the UpdateState call that sits inside the delegate. I also rewrite the comment at the top of the block so it describes the new split.

UpdateState will now be called from several pool threads at once. Normal mode already calls it from a worker, but I still need to check that whatever it writes, whether a database, a shared collection or a file, tolerates concurrent callers. If it does not, it needs its own lock, similar to the lock already taken around GlobalParams.list_Canshu_array. I also need to confirm UpdateState touches no controls itself, since it would now hit them off the UI thread. The IsHandleCreated check happens just before Invoke, so a window that closes between the two can still make Invoke throw. I should look at what the surrounding try does with that, and make sure it cannot undo a state record that was already written.

The messages stay as they are. On success the list shows dp_name and jieguo1, and the log says whether the item went on or off shelf depending on cb_Shangjia. On failure in the first branch, both the list and the log get the failure text. In the second branch, a failure writes only the list item, with the row and shop prefix. The order within an iteration changes a little: on success UpdateState now runs before the control writes instead of after. Nothing visible should depend on that.

A test should run fast mode with a mix of successful and failing publishes and close the form partway through. For every id that finished, it should check that UpdateState received the matching arguments: "1" and the item id on success, the failure text and an empty id otherwise. It should also check that the workers finish without an exception escaping. A second test with the form left open should check that the list and log text are the same as before.